The comments in this MDM message class describe a different segment order from the one the code uses. They say SFT is read after TXA, that CON follows UAC, and that GetER7 writes SFT after TXA. Anyone who trusts them while editing the parse or write order could break message handling. The comments should state the real read and write order. Behaviour stays unchanged.

In the v25 branch of ConsumeTextSegments, SFT is popped first, followed by EVN, PID and the rest. The comment there says SFT is popped after TXA and read fifth. In the later branch, the calls run PV1, TXA, COMMON_ORDER and then CON, but the comment says CON is read after UAC. The GetER7 summary lists the SFTs after TXA, with UAC after the order groups. I need to check that summary against the method body, which I expect writes MSH, the SFTs, UAC, EVN, PID, PV1, TXA, the order groups, the CONs and then custom segments. The code already matches SFT's HL7Field position of 2, so the comments are what is wrong. Reordering the calls to fit the comments would change which stack entry each parser consumes.

The sibling MDM classes carry the same stale wording about SFT after TXA, CON after UAC, and OBX before SFT. I'll correct them together so the family reads consistently. For MDM_T10, I'll also drop the claim that the write order differs from the 2.5 to 2.7 read order. A test should parse a v25 message with SFT before EVN and check that SFT and EVN are both filled. It should also confirm that GetER7 output follows the order documented above and still skips null or empty members.